Decimal values added to a KOMAForm come out differently depending on the machine's regional settings: a comma-decimal locale writes a comma, which breaks the form data. Separately, KOMAForm hash codes disagree with equality, so equal forms can land in different hash buckets.

Today AddField(string, decimal) calls value.ToString("G") with no culture, so it picks up the thread's current culture. On a machine whose culture uses a comma separator, 1.5 becomes "1,5", and the exported form is no longer stable across machines. Passing CultureInfo.InvariantCulture fixes the separator to a period and keeps "G" so the digits stay the same. That needs a System.Globalization using. A test should run under a comma-decimal culture and check that the stored field text uses a period.

GetHashCode currently returns Info.GetHashCode(), which is probably reference or default hashing, while the equality operators probably compare by the form's Info.Id ignoring case. I still need to check that against Equals. I'll hash Info.Id with StringComparer.InvariantCultureIgnoreCase and return 0 when Info or its Id is null, so ids that differ only in case hash the same. A test should put two forms whose ids differ only in case into a HashSet and expect one entry.